In the HTTP client class in PokerCommon.Net, the redirect URL list field `m_lisRedirectUrls` spells out `System.Collections.Generic` in full in both its type and its initializer. Elsewhere the file uses short names after `using` directives. This is noise for readers, and the file should use the short form consistently.

The file imports System, System.Text, System.Net, System.Net.Sockets and System.IO, but not System.Collections.Generic. Because of that, the `m_lisRedirectUrls` field declares and constructs its list as `System.Collections.Generic.List<string>`. This is purely cosmetic. It has no effect on behaviour. The cleanest fix is to add the missing using directive next to the others and shorten both the type and the `new` expression to `List<string>`. Keeping the full names and adding an alias would only add another pattern to the file.

The one risk is a name clash. UnityEngine and System.Text.RegularExpressions are also imported, so I should check that nothing they bring in makes `List` ambiguous. I should also check that the file defines no type called `List` of its own. It probably compiles cleanly. There is no behaviour to test beyond confirming that the build succeeds and redirect handling is unchanged.